In EntityRanged, a few locals have names that say nothing or break local naming convention. The look-rotation target is just `a`, and the outgoing net package is `_package`, styled like a parameter. These make the turret-facing and target-sync code harder to read. Rename them to descriptive names without changing any behaviour.

In the rotation code, `a` holds the LookRotation toward `targetPosition - Origin.position - rotateTransformPosition`. It is then passed to RotateTowards with a 6-degree step. The reader has to trace it to learn that it is the desired facing, so I'll call it `targetRotation`. In the target-position sync, `_package` has an underscore prefix, which elsewhere in the project marks method parameters. It is really a local NetPackageEntitySetTargetPosition sent to tracked players, so plain `package` fits. The same cleanup is going on in other files, such as the timer pickup delegate in BlockHelpers and the explosion Harmony patch. Those replace `num`, `vector3i` and `_buffActionTags` with meaningful names.

This is renaming only. The expressions, the 6f step, the `!isEntityRemote && targetPosition.HasLength()` guard and the return value all stay the same. `package` is not a keyword in C# and is fine as an identifier in this context, though the build should confirm it. No new tests are needed. Existing behaviour should simply compile and run unchanged.